The weapon aiming code in Minigun reads the saved light position through an index (lightpos[0]) and subtracts a hand-typed float for pi. It works but is harder to read. It should be brought in line with how the other weapons express the same logic.

In Minigun's aiming branch, facing left rotates gunsprite by LineToMouse.Angle() minus the literal 3.1415927f. Facing right moves schiesslicht to lightpos[0] + 16. The literal is a hand-rounded copy of pi, and the index hides that the value is the X component. The gun script already subtracts Mathf.Pi, so Minigun differs from it for no reason. I use Mathf.Pi and lightpos.X instead. I could keep the literal and only fix the index, but the engine constant names the intent and removes the risk of a mistyped digit.

The same lightpos[0] pattern sits in gun and RPGLauncher, and I change those to lightpos.X too. Other weapon scripts probably need a look for the same idiom. Behaviour should not change: the flash still sits 16 pixels from the saved X when facing right. A quick check should confirm the rotation and the flash position for both facing directions.